When a camera answers an image request with a body that is not a picture, for example an HTML or plain-text error page that still carries status 200, the image request path throws an exception out of the protocol layer instead of reporting an error. The caller should get an error code and a result with no image. A valid PNG or JPEG must still come back as a usable image. Both ways of sending an image request, the plain one and the segmented one, need this behaviour, and the image tests should exercise both of them.

The test's `ImageProtocol` helper builds a base web request and always hands it to `SendRequest` with `ResponseTypes.Image`, so only one of the two image paths is ever tested. In the protocol code, both image branches build a `MemoryStream` over `byJpgData`, call `Image.FromStream` and close the stream straight away. `FromStream` throws `ArgumentException` on data that is not an image, and nothing catches it there. I plan to wrap the call in both places, log a warning, set `nErrno` to `eOperErr.ErrParamIn` and return a `WebResult` carrying only that code. I will also stop closing the stream, because the image probably still reads from it afterwards. Since both branches change, the test has to reach both.

To reach the second branch, I'm giving `GetImage` an optional `bOutSeg` flag that defaults to false, so existing callers keep their behaviour. When the flag is set, the helper calls `SendRequestOutSeg`, which also needs a `ref string` for the HTTP result, so I declare a local for it. I'd rather loop the whole test body over `false` and `true` than copy it. The test server routes on `request.Target`: `/snapshot.png` gets the PNG and any other path gets a 200 with the text "not an image". The existing check that `server.Requests[0].Target` is `/snapshot.png` stays after the loop and still holds, because the first request is the PNG one.

For each mode, the test should pin down a few things. The PNG request returns 200, and the image has the 3×2 size with a red pixel at (1,1). Reading the pixel also shows the image is still usable when its stream is left open. The `/text` request should return 2002, which is probably the value of `ErrParamIn`. Before that call I reset `webResult` to null, so that asserting `ResponseImage` is null also shows a `WebResult` was really filled in rather than left unset.